Seeking in an EIF input stream only records the new position. The native reader stays where it was, so reading after a seek returns the wrong frame, and the cached position and Remaining no longer match what read delivers. GetFieldImage also copies a solid band of rows instead of one interlaced field. After a seek, read should return the frame at that position, and a field image should hold only every second row from its offset.

Right now seek stores position in currentIndex without bounds checking, and read advances it, but nothing in the native library moves. After one read, seek(2) followed by read still hands back the second frame. The wrapper offers no seek, so the only way to reach a given frame is to close the handle, open filePath again in read mode, and read forward from frame 0. Caching decoded frames would avoid re-reading, but it costs memory for a full HD clip, so reopening is the simpler choice. Key frames complicate the forward read. After reopening I have to call enableKeyFrames again, and whenever HasKeySignal is set I must read the key frame after its frame, or the reader probably falls out of step. Every frame read on the way is disposed right away. The loop stops at Math.Min(position, frameCount), and currentIndex is then set to position as before, so seeking past the end just reads to the end.

GetFieldImage draws a width-by-height rectangle starting at offset, which gives a contiguous block, not a field. The fix is to draw rows of height 1, one per destination row, stepping the source Y by 2 from offset. The existing stretch back to full size stays as it is.

The sibling stream needs the same seek and field fixes. Streams backed by other libraries probably need the reopen-on-seek treatment as well. Tests should check that after read then seek(2) the next frame is the third one, that seek(0) gives the first frame with Remaining at 2 after one read, and that on alternating red and blue rows offset 1 yields blue and offset 0 yields red.